In the split tool, typing a segment count larger than the int range (for example 4294967299) into the segment-count box is not rejected. The value is quietly turned into some other number and passed on to the segment checks. Any count that does not fit should instead be refused with the usual "'…' is not a valid number" message, so users are never shown a split they did not ask for.

Today the segment-count handler parses txtSegCount with long.Parse and then casts the result to int before calling calcSegmentsFromCount. A value above int.MaxValue parses fine as a long and then wraps in the cast. 4294967299 becomes 3, so the user gets a preview for three segments instead of an error. The comment on that cast even says so. I could add a range check after the long parse, but it is simpler to parse straight into an int with int.Parse. Then anything out of range throws, and the existing catch shows the invalid-number message and returns. Since calcSegmentsFromCount already takes an int, the cast and its comment go away.

The test should set txtSegCount to 4294967299 and click btnPreview. It should assert that the only message is "'4294967299' is not a valid number", and not a preview for a wrapped count.